The merge parameter on the object-property classes is named p_MergeTo, and in the base helpers p_MergeInto. Both suggest the data flows into the argument, but the argument is really the source that gets folded into the current instance. Callers misread which object changes. The names and the docs should match the actual direction.

AgeProperty.Merge takes p_MergeTo, casts it to AgeProperty and passes it to MergeProperty. That method, on BaseProperty, copies the argument's Value and Likehood onto this. It does so only when the argument is non-null, its Likehood is at least this one's, and its Value is greater than 0. So the argument is only read, and "this" is what changes. The name p_MergeTo claims the reverse. The IMergeableProperty summary repeats the same wrong direction, and MergePropertyList calls its source list p_MergeInto.

I'll rename the parameter to p_MergeFrom throughout. That covers the interface, every Merge implementation (Age, Accessory, Gender, Length, VehicleCategory, Color, Clothing, and both property lists) and the two base helpers. I'll also update any doc comments that mention the old name. It is a rename only. The casts, the null handling and the likelihood comparison stay the same. It could still break callers that pass the parameter by name, so those need a look. Existing merge tests should still pass unchanged.